When a different subcategory tab is clicked, the current selection is not actually remembered. The matching saved entry is written back unchanged, so the chosen subcategory is lost. The entry should record the selected tab so the choice persists for the next load.

In the click handler, once prevSubCatId is set and this.Tag differs from it, the code walks allLibs.dsfoo32ro32o90s3.sdf34e23fds looking for the entry whose adfs234dfsdfd equals y4543dsfs3432dfd. It then calls fhfg546hggfh5654gfg, which the comment indicates is the save. The entry is never loaded first and its subcategory field is never assigned, so the save writes back whatever state it already had. The comment admits this: prevSubCatId is updated locally but the saved entry is not loaded or changed.

The fix is to load the entry with fghfgh443rfgrnuy56tgh, set adf4ygfgh54fg to prevSubCatId (which by that point probably holds this tab's id), and then save. Loading first keeps the entry's other fields from being overwritten with stale values. I also need to update the comment so it describes the new behaviour. A test should click a second tab, reload, and check that adf4ygfgh54fg holds the new subcategory.